The read and write methods of ResponseEchoRequest are hard to follow because their locals have meaningless or misleading names: num, num1 and num2 are used in turn for the key byte, the body length and the end position. In DeserializeLengthDelimited, a variable called length actually holds the end position, while in DeserializeLength the parameter called length is the body size. I want every local named for what it holds, and the same thing named the same way in all three readers. Behaviour must not change: the same bytes in and out, and the same exceptions.

Each of the three readers in ResponseEchoRequest does the same thing. It reads one byte with stream.ReadByte, switches on it for the known single-byte keys, and otherwise passes it to ProtocolParser.ReadKey. Deserialize calls that byte num. DeserializeLengthDelimited calls it num1, and DeserializeLength calls it num2. The bounded readers also work out an end position. In DeserializeLengthDelimited, the varint from ProtocolParser.ReadUInt32 goes into num and the end position goes into length. In DeserializeLength, the end is num1 and length is the parameter, meaning the body size. Serialize keeps the size of the scratch-buffered header in num before writing it with WriteUInt32.

The real trap is the word length. In one method it means the end offset, and in the next it means the byte count. A reader checking the final guard, stream.Position != length, could easily misread it as comparing a position to a size. That is exactly the kind of check people touch when chasing a "Read past max limit" error.

I'll use three names and use them the same way everywhere. keyByte is the byte read at each loop step. length is the declared body size, which makes the varint in DeserializeLengthDelimited match the parameter in DeserializeLength. limit is position plus length, and both the while condition and the trailing guard use it. In Serialize, the header size becomes headerLength. I considered going further and folding the two bounded readers into one, since DeserializeLengthDelimited is just "read a length, then do DeserializeLength". But that changes the call structure and stack traces, and it goes beyond a naming cleanup. I'm keeping this to renames only, so it is easy to review as behaviour-neutral.

A few details need care so the meaning stays exactly the same. In DeserializeLength the limit is still computed as length + position, where length is an int and position is a long, so the sum is still done as a long. In DeserializeLengthDelimited the varint is still read as a UInt32 and stored in a long. The cast (byte) keyByte before ReadKey stays as it is. The case -1 branch in the bounded readers still throws EndOfStreamException. The unbounded reader still ends normally when ReadByte returns -1. When renaming, I have to check that no other local called limit or keyByte already exists in those method bodies, and that headerLength doesn't clash with anything later in Serialize, where other fields may be written the same way. The compiler will catch duplicate names, but not a rename I missed that leaves a stale reference to an outer symbol, so I'll check each method by hand.

Nothing outside this file should be affected. These are all locals, and the public signatures stay exactly the same, including the name of the length parameter on DeserializeLength. Callers that use named arguments are therefore unaffected.

The tests should pin down behaviour, not names. A ResponseEchoRequest with a header, a command code and a send-message response should serialize and then deserialize back to an equal object, through each of Deserialize, DeserializeLengthDelimited and DeserializeLength. A length prefix shorter than the body's nested field should still throw ProtocolBufferException with "Read past max limit". A stream that is cut off before the declared length should still throw EndOfStreamException from the bounded readers, while the unbounded reader returns normally at the end. A key byte that decodes to field 0 should still throw "Invalid field id: 0". Finally, the serialized bytes for a fixed instance should stay byte-for-byte identical, which confirms that the header length prefix is unchanged.